Determining the SAML message type fails silently. When a message arrives only as an artifact, checking its type tries to receive it, which would resolve the artifact and consume it. Any other failure is swallowed with no trace. The type check should leave artifacts alone, and failures should be diagnosable.

Today the message-type method calls ReceiveMessageAsync, parses the document element to decide between request and response kinds, and falls back to SamlMessageType.Unknown. Any exception is caught and discarded. When only the artifact binding is present, receiving probably means resolving the artifact against the issuer. That is a back-channel call, and artifacts are usually single-use. So merely asking the type can spend the artifact before the real receive call, or fail with nothing logged. I am adding an early guard. If neither HttpRedirectBinding nor HttpPostBinding is valid but HttpArtifactBinding is, I log at debug level and return Unknown without receiving. Callers then handle the artifact flow explicitly.

I chose this over inspecting the artifact itself because the message type can't be known without resolving it. I also want the swallowed exception logged at debug level with the exception attached, still returning Unknown so callers' behaviour is unchanged. Tests should pin down three cases: with only an artifact present, Unknown comes back and no resolution is attempted; redirect and POST messages still get typed correctly; and a malformed message yields Unknown plus a debug log entry.